In the data layer, three load methods in this class end by disposing the query manager but never close the data reader they opened. The open reader holds its connection, which can cause "open reader" errors and leaked connections on later queries. Each reader should be closed before the method returns.

Each of the three methods runs a query through this.QueryManager and reads the results with QueryReader. When no row is found, it clears fields such as sIsDeleted and sets Result to false. It then disposes QueryManager and returns Result, but QueryReader is never closed. Disposing the manager probably does not close a reader that is still open. If so, the reader keeps its connection busy, and the next command on that connection may fail because a reader is already open. I will close QueryReader after the if/else block and before the Dispose call, in all three methods.

Putting the close after the else means it runs on both the found and not-found paths. A using block would be cleaner, and it would also close the reader if an exception is thrown. But that restructures each method, so a plain Close keeps the change small and matches the current style. An exception thrown partway through a method still skips the close. I should check that QueryReader cannot be null at that point. A test should call each method twice in a row, once for an existing record and once for a missing one, and expect no open-reader error.